The object-value contracts only let callers set or reset an attribute. There is no way to read an attribute back through the interface, so attribute access through DbObjectAccessor is incomplete. Object values should expose full read, write and remove of attributes through a single consistent contract.

Today IObjectInstance exposes ObjectType and IsReadOnly as properties. IObjectAccessor adds only SetAttribute and ResetAttribute, so a consumer such as DbObjectAccessor can push values into an object but cannot pull them out through the interface. I am reshaping IObjectAccessor into a symmetric set of methods: ReadAttribute, WriteAttribute, ReadAttributeValue and RemoveAttribute. I am also turning the two IObjectInstance properties into methods, GetObjectType() and IsReadOnly(), so the whole contract reads as calls. Keeping the old names and only bolting on a getter would leave a lopsided pair. I add a short summary comment because ReadAttribute and ReadAttributeValue probably differ: one returns the raw attribute and the other a converted value. The implementers need checking to confirm that split.

Every implementer needs updating, probably ObjectValue, ArrayValue and TableValue, along with every call site that uses the old property syntax or SetAttribute/ResetAttribute. A test should write an attribute, read it back through both read methods, remove it and confirm the null state. It should also confirm that IsReadOnly() is honoured when writing.